The OEE figures come out wrong or fail in several situations. An order still in progress has no end date, and reading it throws instead of measuring up to now. An overnight shift gets an end earlier than its start. Orders with several stock movements seem to be counted more than once. Dates go into SQL text in the server's culture format, so results depend on locale. Saturday's working calendar is read from Sunday's entry. OEE should be correct for open orders and night shifts, and should not depend on server locale or the day of the week.

When the per-order OEE is computed, the code casts dr["OFEnd"] straight to DateTime. An order that is still running probably has a null end, so the cast throws on DBNull. The available and active time is the order's own span in minutes. For an open order, the useful reading is the span up to now. So when the column is DBNull.Value I use DateTime.Now and otherwise keep the cast. OFStart keeps its direct cast. An order without a start is a different data problem, and I leave it alone.

The shift helper builds start and end on the same calendar day from HoraInicio and HoraFin. The existing comment even admits that an overnight shift gives an end before the start, which makes the range backwards for GetOEEByRangeAndNode. Start stays on the given day. If end < start, I move end forward one day. A shift where start equals end is not shifted. That is a degenerate case, and I keep the comparison strict rather than guess at a 24-hour shift.

The range query joins MovimientoStock directly on IdDocumento = POF.IdParteOF. A part with several stock movements in the window therefore repeats the LineaOperacionOF row before the GROUP BY. Any sums in the select list are probably inflated by that. I could add DISTINCT, but that hides the problem and depends on which columns are selected. Instead I join a derived table that already filters to numeric IdDocumento values and the date window, grouped by IdDocumento, with MAX(FechaMovimiento). That gives one row per document, and the outer query keeps only the IdNode filter. The select list needs a look to confirm nothing relies on per-movement columns other than FechaMovimiento.

The same query and the FechaCalendario lookup both pass DateTime values straight into string.Format. That uses the current culture, so the SQL literal's meaning depends on how the server is set up. A date in dd/MM form can be misparsed or rejected. I format both with "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture. SQL Server reads the unseparated date form the same way under any language setting. I add the System.Globalization using for this. Parameterizing would be cleaner, but QueryService.ExecuteQuery and FechaCalendarioService.Instance.Find take plain strings here. A stable literal is the smallest fix that matches the current calls.

In the weekday loop, i runs from 0 to 6 and reads IdJornada{i+1}. The condition i + 1 >= 6 sends both i = 5 and i = 6 to IdJornada0. As the comment notes, IdJornada6 is then never read. The mapping seems to be that index 6 is Sunday and uses IdJornada0. So the threshold should be 7, which sends only i = 6 to 0 and lets Saturday read IdJornada6. I should check how weekIds is indexed against DayOfWeek elsewhere, so the days still line up.

Tests should cover several cases. An order with a null OFEnd should yield a positive span and not throw. A 22:00–06:00 shift should produce an end on the next day, eight hours after the start. A part with two movements in the window should be counted once. Running the range and calendar queries under a culture such as es-ES should select the same rows as under the invariant culture. A calendar with distinct Saturday and Sunday jornadas should return each day's own hours.